The memory setup dialog no longer compiles. Its start and stop address boxes still ask for decimal display by an enum member name that the numeric textbox coding enum no longer offers. The dialog should build again and keep showing both addresses in decimal.

In the designer setup of this memory setup dialog, nvb_StartAddress and nvb_StopAddress set DisplayCoding to NUMERIC_VALUE_TEXTBOX_CODING.DECIMAL. The coding enum's members are being shortened, probably in the widgets library: the long DECIMAL and HEXADECIMAL names become DEC and HEX. Other GUI forms are moving their designer code to the same short names, and that leaves this file pointing at a member that will not exist. The fix is to switch both controls to DEC. The intent stays decimal display, and the other properties in these blocks, such as SignificantBits of 22 and the locations, stay as they are.

I could keep an alias for DECIMAL in the enum, but an alias would leave two spellings in use, and the other forms already use the short names. The designer may rewrite these lines, so the new name has to be the one it emits. Other dialogs in this folder that use the old names still need a search. A check should confirm that the solution builds and that both address boxes still show decimal values.